The start-game dialog is hard to read because it is full of cryptic local names and parameter names: `a`, `ly`, `gg`, `g`, `l`, `p`, `oldButton`, `config`, `newActivity`, and a misspelled field `_selectonLayout`. Anyone changing the category/game selection flow has to decode each name before they can follow the logic, and the misspelling invites more mistakes. I want the names in this dialog and in its parameter button type to say what they hold. Nothing about how the dialog looks or behaves should change. This is a readability cleanup only.

Today the dialog's constructor takes the owner activity as `a` and assigns it to `OwnerActivity`. `OnCreate` builds a vertical `LinearLayout` called `ly`, adds it as the content view with a fixed scaled size, and puts a `FrameLayout` into it. That frame is stored in `_selectonLayout`, a misspelling of "selection". The frame holds the games scroll, added first, and the category scroll, added second, so the category list sits on top. The back button layout is appended to `ly` afterwards. `BuildGamesButtons` and `BuildCategoryButtons` each take a `FrameLayout` parameter that is also named `ly`, even though it is a different view from the outer linear layout. Reusing the name for two different containers is exactly the confusion I want to remove.

The game-button click handler is where the short names hurt most. It looks up the selected game as `gg`. It then assigns `HighLowGameActivity.FillGameData` a lambda whose parameter is `g`, so the body reads as a run of `g.X = gg.X` lines. Inside the lambda the parsed JSON array is called `config`, although it is the list of question items and not configuration. The intent is called `newActivity`, which is wrong, because it is an `Intent` and not an activity. In the category click handler the sender is cast to `oldButton`, but it is the category button just tapped, not an old one. In `BuildCategoryButtons` the games list is `l`, and `TextParameterButton` takes its value as `p`.

I plan to rename each of these in place. `a` becomes `ownerActivity`, `ly` becomes `layout` in `OnCreate` and `frame` in the two builders, and `_selectonLayout` becomes `_selectionLayout`. In the click handlers, `gg` becomes `selectedGame`, `g` becomes `game`, `config` becomes `items`, `newActivity` becomes `intent` and `oldButton` becomes `categoryButton`. Finally `l` becomes `games` and `p` becomes `parameter`. I considered also splitting the large `FillGameData` lambda into a named method, since it clearly wants one. That would change structure and how the closure captures state, so I keep this pass to pure renames. That keeps it easy to review.

The points that need care are the ones where a rename could change which variable gets bound. The lambda parameter `game` must not clash with any outer name. `selectedGame` stays captured by the closure exactly as `gg` was, so the JSON still loads lazily when `HighLowGameActivity` calls `FillGameData`, not at click time. Inside the LINQ lambdas the element variable stays `x`, so nothing shadows the new names. The `First` lookup still throws when no available game matches the Guid. The `ScaleFactor` and `ValueDelta` copies remain conditional, and `GameActive` is still set before `StartActivity`.

`_selectonLayout` is private, so every use should be within this dialog class. I still need to search the project for it, and for any named-argument call sites that use the old constructor parameter names `a` or `p`. Renaming a C# parameter breaks callers that pass it by name. I expect none, but I need to check before changing it.

There is no behaviour to test, since the work is renames only. The check is that the project compiles and that the dialog still shows the category list first. Tapping a category should fade in that category's games. Tapping a game should launch `HighLowGameActivity` with the right title, category, formats and sorted, de-duplicated items. The back button should return to the categories. If there is a test around `FillGameData`, it should confirm that the populated game matches the selected one field for field.